When one of the later crypto steps in this routine fails, the method returns an error code (2 through 10) but leaves the acquired cryptographic provider context open. Called repeatedly, especially where failures keep happening, this builds up unreleased native handles. Every failure path should release that context, and the callers should see the same error codes as now.

The method acquires a provider context into hProv and then runs a chain of CryptoAPI calls. After each one it checks fSuccess and returns a distinct code, from 2 up to 10, with some of them inside a nested block. None of these early exits calls CryptReleaseContext, so every failure after the acquire leaks the handle. Code 1 is probably the failure of the acquire itself, and in that case there is no context to free, so that path stays as it is. I have not confirmed how the success path frees the context, and that still needs a look.

The smallest fix is to call CryptReleaseContext(hProv, 0) right before each of those returns. I could restructure the method around try/finally with one release point, which would be neater. But the method is built as a ladder of numbered early returns, and putting a single release in front of each keeps the return codes and control flow exactly as they are while the cleanup stays easy to see. A finally block would also need a guard so it does not free the context twice if the success path already releases it. Any other handles the method creates along the way may have the same problem and should be checked too. A test should force failures at different steps and confirm that the returned code does not change and that repeated failing calls do not grow the process handle count.